The work-tree UI test is flaky. It can select a tree node that belongs to some other thread, and it can stop denying repeated permission prompts too early, which leaves the send stuck. The test should select the node for the thread under test and keep denying every prompt for the request until the send completes.

Right now the test sets workTree.SelectedNode to the first descendant whose Tag is a WorkProduct. When the tree holds several threads, that can be a node for a different thread, so the later check on page and selection works against the wrong target. I'll match on nodes whose Tag is an IWorkTreeNode whose Thread equals the thread under test. That keys the choice to the thread instead of to a node type. It assumes IWorkTreeNode exposes Thread, and I still need to confirm that the thread's node actually carries such a Tag.

The denial loop is the second problem. After the first prompt goes away, it checks page.PermitShowing just once per pass, with no wait. Another prompt for the same request that shows up a moment later is never denied, so the send hangs. I'll wait through RunOnUiAsync until either a prompt is showing or send.IsCompleted, with the same 90000 timeout, and deny only when a prompt is actually up. A timeout or a finished send ends the loop. A test run should show that prompts arriving late are all denied and that the send then completes.